The Excel export code has several small readability issues. A local variable for the OLE Automation date is misspelled as `oaDataTime`. The number-type check mixes framework type names such as `Int64` and `System.UInt64` with C# keywords. One row loop spells out the full `DocumentFormat.OpenXml.Spreadsheet.Row` type. The column-letter helper builds decimal constants with `new decimal(...)`. I want this tidied to consistent, idiomatic C# with behaviour left exactly as it is.

This is a pure cleanup, and nothing the code produces should change. In the DateTime branch, the value goes through `ToOADate()` and is stored in a variable spelled `oaDataTime`. I'll rename it to `oaDateTime`, because it is an OA date, not "data". `IsNumberType` tests `Int64` and `System.UInt64` next to keyword aliases like `int` and `ushort`. Switching to `long` and `ulong` makes the list uniform, and the same types are still matched. The foreach over `sheetData.Elements<...>()` already declares the loop variable as `Row`, so the fully qualified generic argument is redundant. `Row` should resolve to the same Spreadsheet type there, though I'll confirm that no other `Row` in scope makes it ambiguous.

In `GetExcelCol`, `new decimal(26)` and `new decimal(64)` become the literals `26m` and `64m`. These are the same values, so the character arithmetic `(char)(current + 64m)` and the division by `n26` work as before. I'm not touching the algorithm itself: zero still maps to "A", and a remainder of 0 still becomes 26. The serialization class has a matching tidy-up of `System.Type` to `Type`, which only needs `System` to be imported there. Tests should check that export output is byte-for-byte unchanged. In particular, DateTime cells should still get the invariant-culture OA value with StyleIndex 1. `long` and `ulong` values should still count as numbers. Column letters should stay the same around the Z/AA boundary.